In the monthly headcount calculation, the per-establishment loop keeps the month it walks back through in a variable called `temp`. It is a working copy of the pay period that moves back one month per pass. The name says nothing about that, so the loop is harder to read and check. Give it a descriptive name without changing behaviour, in line with the other vague names (`var`, `tmp`) being cleaned up in the payroll calculation code.

Inside the `foreach` over `tabEtab.enregistrements`, the loop builds a new `Periode` from `periode.Debut` and `periode.Fin` for each establishment. It then repeats while that copy's `Debut` year equals the pay period's year, formats `Debut` as AAAAMM, and moves `Debut` back with `AddMonths(-1)`. This covers the pay month back to January. Calling it `temp` hides that it stands for the month currently being processed, and the comment above it has to say "temp is moved backward" to make up for that. I'm renaming it `periodeMois`, which matches the French naming around it and says what it holds. I'm also updating the comment so it names the same variable.

This is only a rename within the loop body. The condition, the date formatting, the decrement and the batch save after the loop all stay the same. The copy is still made fresh for each establishment, so the reset per establishment is preserved. I'll check that no other `periodeMois` is already in scope in this method, since a clash would break the compile. Behaviour doesn't change, so existing tests should pass unchanged. A useful test still pins the output: an April pay period gives four monthly entries (April to January) per establishment.